When a boundary file is imported without a UTM zone set, it is listed with no import result. Selecting that entry later makes the conversion to boundaries fail, because it tries to read the zone. The entry should just be skipped instead, so that other selected files still convert.

When the import runs with UtmZone at zero or below, it adds a tuple of the filename and a null BoundaryImportResult to Data. The existing comment already warns that convertSelectedDataToBoundaries will fail on such an entry. That method loops over SelectedData, takes Item2 as boundaries, and reads boundaries.UtmZone and boundaries.UtmNS right away. For the null entries that is a null dereference. That one entry then aborts the loop for every selected file after it.

I'll make the loop skip any entry whose Item2 is null and move on to the next one. The other option is to stop listing zoneless files at all. But keeping them in the list probably tells the user the file was seen, so I'd rather leave that alone. The comment at the import site needs rewording to say such entries add no boundaries. A test should select a null-result entry together with a valid one and check that the valid one's boundaries still come through without an exception.